The game controller class in this file has several small pieces of redundant code. There is an unnecessary cast on the screen sleep timeout, a ternary that turns a boolean comparison into true/false again, extra parentheses around a cast, and an "as" conversion on a value that is already typed. They make the code noisier and draw IDE/analyzer hints. Tidy them up without changing any behaviour.

Each spot does something redundant. In Start, SleepTimeout.NeverSleep is cast to int before it is assigned to Screen.sleepTimeout. SleepTimeout's members are int constants, so the cast does nothing. Loading hasMagnet wraps the comparison PlayerPrefs.GetInt("hasMagnet") == 1 in a ternary that returns true or false. That is just the comparison itself. In the turret overlap loop, the cast of turrets[i] to Transform has an extra pair of parentheses. When spawning, Instantiate(turretPrefabs[type]) is followed by "as Transform". That is probably only redundant if turretPrefabs is typed as Transform so the generic Instantiate returns Transform. I need to check that field's declaration before dropping the conversion, or the assignment will fail to compile.

I keep the explicit (Transform) cast in the loop. turrets looks like a non-generic collection, probably an ArrayList given the cast, so its elements come back as object. Moving turrets to List<Transform> would remove the cast entirely, but that touches every place the collection is used, which is more than this cleanup needs. None of these edits should change runtime behaviour. A missing hasMagnet key still gives 0 and therefore false. The check is that the project compiles and that magnet state, sleep timeout and turret spawning act as before.